The network queue and its downloads misbehave in four ways. A request with a RetryCount of zero that fails with ERROR keeps retrying forever instead of being reported once and finished. A request whose BestBefore passes can miss being given up when other requests are added or expire around it. A downloaded file sitting directly in the settings folder gets a wrong ms-appdata URI. Text responses longer than one read chunk can garble multi-byte UTF-8 characters, for example a long consent message in the € character. All four should behave correctly.

The retry decision in the completion handler compares with inequality. An ERROR result is retried while RetryCount != RetryPass, and it is reported only when the two are equal. RetryPass is incremented before this check, so a request with a RetryCount of zero already has RetryPass at one on its first pass. The values never meet again, so the request is put back to NEW indefinitely and never lands in completed. I will use ordered comparisons on both sides: retry while RetryPass < RetryCount, and report when the result is not ERROR or RetryPass >= RetryCount. The two conditions must stay exact complements. Otherwise a request would either be retried and reported at the same time, or dropped silently. FAILED results still skip the retry branch.

In AdjustNextEpire, the wake-up is scheduled only when newExpire is earlier than nextExpire. In every other case, nextExpire is reset to MaxValue, including when a later deadline arrives. Adding a request that expires later therefore throws away the deadline that is already tracked. The wake-up timer for that earlier deadline was already started, so that part still fires, but nextExpire no longer reflects it. When newExpire is null, the bulk read probably looks up the earliest remaining BestBefore. It is then compared against the deadline just handled, which is still held in nextExpire. Because the earliest remaining one is later, it is never scheduled, and the else branch wipes the tracking. The fix is to reset nextExpire to MaxValue before the lookup in the null case, so whatever is found counts as earlier and gets scheduled, and to remove the else branch, so a later newExpire leaves the earlier one tracked. Resetting only in the null path keeps AddRequest from rescheduling for deadlines that are further out.

The file URI is built as the settings folder name, then a backslash, the parent folder name, another backslash, and the file name. When the parent storage folder is the settings folder itself, the folder name appears twice and the URI points nowhere. I will leave out the middle segment in that case. The odd identifier spellings such as ettingsFolder and AdjustNextEpire stay as they are, since other code may refer to them.

The text read loop calls Encoding.UTF8.GetString on each 4096-byte chunk separately. A character whose bytes straddle a chunk boundary decodes as replacement characters on both sides. A single Decoder created before the loop carries the incomplete bytes over to the next call. A char buffer sized with GetMaxCharCount(4096) is always large enough for one chunk's output. Each pass then appends new string(chars, 0, count), where count is the value GetChars returns.

Tests should cover each case. A request due in an hour with a BestBefore one second away must end as ERROR even when a later request is added after it. A request to a closed port with no retries and a short RetryPeriod must be reported once as ERROR and be left in the DONE state. The consent test should carry a message of thousands of three-byte characters, so that it spans several chunks, and the dialog must show it unchanged.